In the schema setup code, two local SQL string variables have misspelled names: one for the z_availweekly10hrshifts table and one for the z_dim_slots table. They do not follow the createz_<table> naming that the other table definitions appear to use. The names should be made consistent so the code is easier to read and search. Behaviour must not change.

The schema init code builds a CREATE TABLE string for each table and passes it to SchemaInitDAL.check_create_table along with the table name. Two of these locals carry typos. The one for z_availweekly10hrshifts has a stray "a" after "create", and the one for z_dim_slots has a doubled "c" at the start. Everything still compiles and runs, because each misspelled name is used the same way where it is declared and where it is passed. The real cost is for readers: searching for createz_dim_slots or createz_availweekly10hrshifts finds nothing, and the names break the pattern used for the other tables.

I'm renaming each variable at its declaration and at its one use in the check_create_table call. I'm leaving the SQL text, the table names passed in, and the check_add_column call for WeeklySpareCapacity exactly as they are. These are method locals, so nothing outside the method can refer to them. That makes a plain rename enough, with no aliasing or wider search needed. No test can see this change. A build that passes and the existing schema-init behaviour staying the same is the right check.